The arena's text status tells too little, so tests keep reaching into scene objects to check facing, animator blend values, camera angle and lock-on target, the weapon's damage collider, hit effects, bar widths and which canvas groups show. Menu scenes get no "showing" line at all. Separately, "event" can only pass a string, so an animation event whose parameter is an asset, such as setting a weapon's damage from its item, cannot be fired. I want the status to report all of this readably, and events to take an asset by name, failing clearly when no asset has that name.

Today the status builder lists the loaded scenes and, only while a HUD exists, bars, counters, visible canvas groups and the player and boss with their animator state and position. The boss line adds its AI state. Bars print value over max. Facing, blend parameters, camera, weapon and effects are missing. So a test checking that movement turns the player toward the camera must read transform.forward and the animator itself. A hit test must find the BloodSplatter clone and the blade collider directly. I would rather every test assert on the string the host already returns, the same text a person driving the arena sees.

I'll move the "showing" line ahead of the HUD check so menus report their groups too. A group whose alpha is below 0.995 gets its alpha printed, and BossShortText gets its local x, since that banner slides. Inside the HUD block I'll split the player and boss lines. The player line gains a facing angle plus the Horizontal and Vertical floats and the animator speed. The boss line gains facing and, only when nonzero, the emission colour of the wheel object from BossEffectsManager. New lines cover the camera, the weapon and effects. The camera line gives position, yaw, a pitch taken from the arcsine of forward.y, and "looks at" the current target while lockedOn. The weapon line gives the WeaponModelInstantiationSlot's instance name and whether its child collider is on, or "none". The effects line counts active BloodSplatter and MetalClash clones and gives the newest one's position. Bar will append the RectTransform's sizeDelta.x as width.

For yaw I want what the inspector shows: whole degrees from 0 to 359. Atan2 of forward.x and forward.z, rounded, then plus 360 modulo 360. Rounding comes first, so a value just under 360 rounds to 360 and wraps to 0 rather than printing 360. That lets a test write "facing 90" exactly.

For events, SendMessage takes one object, so the string just needs replacing when the target method wants a UnityEngine.Object. I'll reflect over the MonoBehaviours on the receiver itself. GetComponentsInChildren also returns children's components, so I'll filter to those on the receiver, since SendMessage reaches only the receiver. I'll look for a method of that name with a single parameter assignable to UnityEngine.Object, then look the word up in a name-to-asset table the scene builder keeps. A missing name throws ArgumentException "no asset …". The host probably reports that as "wrong value: no asset …", though I should confirm the wrapping. With no argument word there is no lookup. An overload taking a string beside one taking an object would still get the asset, and I accept that.

That table has to be filled. The weapon prefab builder should add a WeaponManager and register a MeleeWeaponItem named after the weapon plus "Item", carrying the same physical damage. The field setter should also accept public properties and parse a Vector3 written as comma-separated numbers. Then a test can move the player with "set Player Transform position 0,50,0" and read the position back from the output.

Tests should pin down several outputs. The movement test should expect "facing 90  Horizontal 0.00  Vertical 0.50". Lock-on should print "looks at Boss". A hit should show the collider off and one BloodSplatter at the contact point. A fall should end at the origin on the player line. The weapon-asset test should fire LoadWeapon, SetWeaponDamage with BloodThirsterItem, then a swing, check the boss's health, and expect "no asset Nothing" for an unknown name.